Phiếu thu chi needs to behave reliably. The day's first cash voucher must be saved under its own id even when saving it also fires trigger CongNo1, so that Sửa edits that voucher alone and posts only the difference to 1TM. A saved voucher should be closed to edits until Sửa, with Xóa phiếu offered once it is saved. Xóa phiếu should cancel the voucher and take it out of 1TM. A cancelled voucher, when reopened, must open locked. None of this is covered by tests today, and a cancelled voucher does not reliably open locked.

When frmPhieuTC opens an existing voucher (IDPhieuTC <> 0), the load handler calls Load_Data first and Ctrl_Enable(Me, Kieu.Capnhat) second. Ctrl_Enable is a blanket reset of the form's control states. Any per-voucher locking that Load_Data applies, such as disabling Sửa, Xóa phiếu and Cập nhật for a voucher with Huy = 1, is probably undone straight away. The fix is to call Ctrl_Enable first and Load_Data after it, so the general state is set and the voucher's own state wins. Rewriting Ctrl_Enable to know about cancelled vouchers would touch every screen that shares it, so reordering is the smaller change.

The tests find controls through the O helper by name. Grb and the action buttons (btnThem, btnSua, btnCap_nhat, btnHuy, btnXoa) are created in code with no Name, so lookups such as O(f, "btnThem") probably fail. I will give each of them a Name equal to its field name. btnIn and btnThoat are not needed by the tests and can stay as they are.

The riskiest case is the day's first voucher. Saving it makes trigger CongNo1 insert that day's Hach_toan_von_DN row. If the form reads back the new id in a way that picks up the trigger's insert, the voucher is held under the wrong id, and a later Sửa updates the wrong row or none. I need to check how the save path gets its id. The test sets up that case directly. It inserts two receipts dated the day before (Sophieu 3100001 and 3100002, 10000 each, into 1TM) and deletes today's Hach_toan_von_DN rows so the trigger must create one. It then makes a receipt of 100,000 through the screen and asserts that f.IDPhieuTC equals MAX(IDSophieu) and that the row counts (Huy = 0, SotienVND 100000). After Sửa to 150,000, the row holds 150000, today's 1TM balance has risen by exactly 150000 over the starting figure, and both earlier receipts still hold 10000. That last check guards against an edit leaking onto a neighbouring voucher.

The second test pins the button states. On a fresh screen, txtSotien and btnCap_nhat are enabled and btnXoa is not. After saving, txtSotien and Cập nhật are disabled while Thêm, Sửa and Xóa phiếu are enabled. After Sửa, the entry state returns. The third test answers Yes to the confirmation and checks the exact message "Bạn có thật sự muốn xoá phiếu này không". It checks that the voucher now has Huy = 1 and that 1TM dropped by 50000. It then opens a new frmPhieuTC on that id and expects btnSua, btnXoa and btnCap_nhat all disabled. That last assertion is what the reordered load is for.

For reuse, I will pull the Ton_quy balance query into a shared TonQuy helper, which sums ToncuoiVND for a fund on today's date. The existing opening-stock test then points its quy delegate at TonQuy instead of holding its own copy of the SQL. Two further small helpers keep the tests readable. PhieuThu enters a receipt: Thêm, reason 2TPX, unit DV12, an amount, then Cập nhật. BatTat returns the Enabled flags of named controls as an array, so each state can be compared in one assertion.

Edge cases to remember: the balance checks compare against a figure taken just before the action, so other rows in the data do not matter. The first test relies on its deletion of today's Hach_toan_von_DN rows to make the trigger fire on a fresh day. Every test except the deletion test ends with an empty message list, so any stray dialog counts as a failure.